The page that hosts the expiry date picker does not compile, because the picker user control's type is referred to as if it sat in the global namespace. The compiled user control class lives in the ASP namespace, so the reference does not resolve, and several other pages that use the date picker and the client ID search control fail the same way. I want these pages to build again and to create, register and render their user controls as before. Until then, none of the affected pages can be built or opened.

The builder for the expiry date picker, __BuildControlDateTimePickerUC1, declares its return type, its local @__ctrl, the cast and typeof passed to WebObjectActivator.GetService, and the fallback new expression all as global::usercontrols_datetimepickeruc_ascx. The parent builder declares __ctrl2 with the same name. The user control's compiled class is ASP.usercontrols_datetimepickeruc_ascx. The global:: prefix makes lookup start at the root namespace, so the fact that this code sits inside namespace ASP does not help, and the name fails to resolve. The property assignments go through global::DateTimePickerUC. That is the code-behind base class, and its global qualification looks right, so I am leaving those lines alone.

One fix would be to drop global:: and let the name resolve from inside namespace ASP. I would rather write global::ASP.usercontrols_datetimepickeruc_ascx. It matches the fully qualified style used everywhere else in this code, and no other type with the same simple name can capture the reference. I am changing every occurrence together: the method signature, the local, the cast, the typeof, the constructor call, the __ctrl2 declaration, and the type comment in __pageInspectorTraceData, so it does not describe a type that does not exist.

The same wrong reference appears in other pages. The txtFromDate and txtToDate builders and their parser locals need the same change, and so do the clientidsearchuc_ascx references, which have the same problem. I still need to search the rest of the project for any remaining unqualified usercontrols_*_ascx names. For testing, each affected page should compile and load with the picker present and ReadOnly and tabindex applied. When a WebObjectActivator is registered, it should be asked for the ASP-qualified type and its result should cast cleanly. The fallback path without an activator should construct the same type.